One campaign test strings together several stand moves, a squat, and an aimed head shot. That mixes stand navigation with aiming and shooting, so a failure does not say which one broke. I want that test to stop after one move to the right stand. I want the check that moving between stands leaves the aim usable to sit in the level-completion test, before the squat and the shoot-every-enemy pass, so the full clear covers it.

Right now the movement test clicks Button_Left, waits, presses A, and asserts the player is at playerPoints[0]. It then presses D twice, A once, squats, and asserts playerPoints[1]. After that it finds the first living Status root, aims at its "Head" child, presses and releases Button_Shoot, and asserts the hp dropped. That last part only checks a single enemy. It also depends on which root happens to come first and on the squat, so it is fragile and overlaps with what the level test already does with Play.ShootEveryEnemy. I'm cutting the movement test down to one "key D" from the left stand, which should land on playerPoints[1]. That still pins the keyboard move without the extra round trip, and the grenade and support checks after it carry on.

For the aim check I'm not keeping a one-enemy shot. I'm putting a stand tour at the start of the level test, right after ToLevel and reading the card count: right, left, left, right, each with a 3-second wait. Then I assert PlayerController is back at playerPoints[1]. After that the existing squat and ShootEveryEnemy run, and the enemy count must still be 9. If moving leaves the aim off the field, killing every enemy should fail. The 3-second waits are probably enough for each stand move to finish, but that is worth checking.